The synchronisation client cannot handle library items that have no review date. In the service proxy, the entry's review date is a plain, non-nullable DateTime. So an item whose review date is empty on the site either fails or gets a made-up date when it is fetched, and adding or updating an item cannot leave the date empty. The client should treat a missing review date as missing. Fetching such an item should give an empty date. Adding one should store it empty, and a real date should still round-trip through update and fetch.

Right now the LisEntry proxy type declares ReviewDate as a non-nullable System.DateTime. The XML serializer therefore has no way to express "no date". When the service sends a nil element for an entry without a review date, reading it into a value type is probably where things break. On the way out, an entry built with no date set carries DateTime's default value rather than an absent one. The database column allows NULL, so the client model is narrower than the data it mirrors.

The fix belongs in the proxy field itself. I will make ReviewDate a System.Nullable<System.DateTime> and mark it with XmlElementAttribute(IsNullable=true), so a null is written and read as an explicit nil element instead of being dropped or rejected. The code pattern suggests an alternative: a separate "specified" boolean next to the field. I prefer the nullable-with-IsNullable form because it matches the service sending nil and keeps callers dealing with one value. Anything in the project that reads entry.ReviewDate as a plain DateTime will stop compiling or needs a .HasValue check, so I still need to look at those call sites.

Edge cases matter in both directions. Fetching an item whose column is NULL must give null, not DateTime.MinValue. Fetching after the column gets a real date must give exactly that date. Adding an entry that never sets ReviewDate must leave the column NULL, not write some default. Updating with a real date must store it at midnight without shifting it.

The integration test should pin each of these down against the real site database. For GetItem, I will check item 7101 for its title "Synch item", ref "S1", popularity 2 and a null review date in one tuple. Then I set ReviewDate to 2025-03-04 with SQL and confirm GetItem returns that date. For AddItem, I will extend the existing join query with "ReviewDate IS NULL" and expect it to be 1 for item 7103. For UpdateItem, I will set ReviewDate to 2025-09-10 before the update and read it back with datetime() next to the title and last-changed date, expecting "2025-09-10 00:00:00". The existing list, delete and user checks stay as they are.